Two dialog loaders, the dialog editor's file converter and the runtime dialog creator, each have their own copy of the rule that rebuilds a line's text when the text itself contains "/". If one copy gets fixed or changed and the other does not, the editor and the game will read the same file differently. I want one shared implementation that both loaders use, with the same behaviour as today, and I want it to be testable without loading a whole dialog file.

Both loaders split a line on "/" and then patch the result the same way. A non-answer line has two trailing value fields and an answer line has one. If the line has more than 2 + valueCount parts, every part between the type and the trailing values is joined back with "/" into slot 1, and the extra slots are removed. The arithmetic is identical in both places. The only differences are the enum each loader checks (DialogEditorLine.Types.Answer in the converter, DialogEntry.EntryType.ANSWER in DialogCreator) and var versus explicit types. Because the enums differ, the shared helper should take the value count rather than a line type, and each caller keeps its own enum check. I'll make it a public static JoinText on DialogEditorFileConverter, since DialogCreator can call into the converter and no new file is needed.

The behaviour has to stay exactly as it is. When the length is at most 2 + valueCount, the input array comes back unchanged. Otherwise textCount = Length - 1 - valueCount parts are merged. Tests should check that "0/a/b/1/2" with two value fields gives "0", "a/b", "1", "2". They should also check an answer line with one value field, text with several slashes, and a line with no extra slashes, which must come back as is. Short lines with fewer fields than expected are probably worth a case too, to confirm they pass through untouched.